The Data Warehouse menu has EMV hourly totals, but nothing equivalent for Go Card trips. Users need Go Card hourly totals with the same grouping and field choices, sent to the Go Card action on the server. Unlike EMV, Go Card data has no 1 January 2023 cutoff, so earlier start dates must be accepted. The existing EMV hourly report must keep working unchanged.

Today frmDWTEMVHourly hard-codes everything that makes it EMV-specific. It sets startEMVDay to New Date(2023, 1, 1) and refuses start dates before it. It sends the request with webProcedureReport set to "DWTEMV" and webArgs set to "&SubAction=EMVHourly". The form itself, with its grouping options, the T1 to T9 totals and headings that follow the server's column order, is exactly what a Go Card hourly report needs. Copying the form would duplicate all of that. I'd rather move the three differences into overridable read-only properties, cardAction, cardSubAction and firstDay, with the EMV values as defaults. A derived form can then override them, and the daily and nominal forms get the same treatment, while the monthly form gets only cardAction and cardSubAction.

For Go Card, firstDay becomes Date.MinValue, so the existing "before the first day" comparison never rejects a date and no separate branch is needed. The derived form also needs its own Name and Text so it is distinguishable, and it still needs wiring into the menu. The refusal message probably still mentions EMV, but a Go Card form never reaches it. A test should check that the EMV form still sends DWTEMV/EMVHourly and still rejects dates before 2023. It should also check that the Go form sends DWTGoCard/GoHourly and accepts early dates.